The printer driver classes still expose their overrides and error labels under the old DRABERIX_ prefix. The product and its namespaces now use the KCMS name, so this driver needs matching names to keep overriding the base class and to report errors under the current name.

Right now IT_SW7I6 derives from IT_SW71.IT_SW71 and overrides DRABERIX_AbrirGaveta and DRABERIX_CancelarItem. In their catch blocks it passes the same DRABERIX_ strings to base.ExibeErro. The rename to KCMS runs across the whole driver family: the Draberix namespaces become Kcms, and sibling classes such as IT_SW76, IT_SW73 and IT_UR1 get KCMS_ prefixed overrides. Once the base class declares KCMS_AbrirGaveta and KCMS_CancelarItem, the old override signatures here will no longer compile, because they have nothing to override.

I am renaming both overrides and updating the ExibeErro labels so error messages name the method that actually failed. I am not adding aliases, since the old names would have no base member left to override. The method bodies stay exactly as they are: AbrirGaveta still returns false from its catch.

Other callers or subclasses that use DRABERIX_ names still need a look. A build of the solution, plus a check that these overrides dispatch through the base type, would confirm the rename.